Reads and writes that the process completes in more than one call come back wrong. After a partial transfer, the next call moves on to the right address in the target process, but the data lands at, or is taken from, the start of the local array again. Reads scramble the buffer and writes copy the wrong bytes. Calling Open a second time also leaks the earlier process handle. Multi-part transfers should place each byte at its matching offset, and reopening should not leave handles behind. The class header should describe when the handle is released.

ReadBytesIntoArray and WriteBytesOutOfArray both loop until the running total reaches the array length. Each pass passes address plus the running total as the remote address and bytes.Length minus the running total as the size. Both imports take the whole byte[] as lpBuffer, so the native side always gets the address of element zero. If the first call moves only part of the data, the second call reads the next remote range into the start of the array, over bytes already read. On the write side it sends the start of the array to a remote address further along. The address and size move forward each pass, but the local buffer position never does, so any read or write that needs more than one call gives corrupted results.

The fix needs to give the native call a pointer into the middle of the array. One option is a temporary array per pass, copied with Buffer.BlockCopy. That adds an allocation and a copy on every retry. Another is unsafe code with fixed and pointer arithmetic, which would need the project to allow unsafe code. I prefer to change the lpBuffer parameter in the two imports to a by-reference byte: out byte for ReadProcessMemory and ref byte for WriteProcessMemory. Then I pass out bytes[totalBytesRead] or ref bytes[totalBytesWritten]. The marshaller pins the array for the call and hands over the address of that element, and dwSize tells the API how far past it to go. The extra [Out] attribute is redundant with out, and [In] narrows ref to the inbound direction, but both make the direction clear. Nothing else in the file should call these imports, but I will search to confirm, because the signatures change.

The edge case with indexing is an empty array. bytes[0] would throw IndexOutOfRangeException, where before an empty array was simply passed through. The loop should not run when the length is zero, since the running total starts at zero and the loop continues only while it is below the length. I need to confirm that is how the condition reads. I also need to check what callers pass for zero-length types. The error paths keep working the same way: the Win32 error is still captured before FixupOpenState runs.

The handle leak is separate but nearby. Open builds openMode and then calls OpenProcess, putting the result in procHandle, and never closes a handle that is already there. Before replacing it, I will close the existing handle with CloseHandle when IsOpen is true. I still need to look at what happens if the new OpenProcess call fails after the old handle is closed. procHandle must not keep a closed value that IsOpen reports as valid. Otherwise a later Dispose or finalizer would close a handle we no longer own.

The header comment lists the ways procHandle is released, so it needs to include a later Open as well. The comments after the running-total updates should say that the position in the array moves forward along with the remote address.

For tests, a large round trip would help: write a distinct, non-repeating pattern to a region of a test process, then read it back and compare every byte. That does not force a partial transfer, though. I should also arrange a read whose range runs into memory that can only be read in part, if that can be set up reliably, and check where the bytes land. For Open, call it twice on the same instance. The handle count should not grow, and reads should still work with the second handle.